Today any logged-in administrator can open the admin-delete page and remove other administrators, and the operator edit and delete pages are equally open. The guard against removing the last senior administrator may also refuse the deletion of an ordinary administrator. Only senior administrators, or those granted the matching admin-list or operator-list channel, should be able to do these things. Ordinary administrators must always be deletable.

In Page_Load the only check is that Session["loginname"] is set, so any logged-in administrator passes. I am adding a second check: if Session["adminpower"] is not "2" and Session["adminchannel"] does not contain A01, I redirect to ../logine.aspx. I wrap the channel list in commas and search for ",A01," so that a code that merely contains A01 as part of a longer code does not match. The operator edit and delete pages get the same guard keyed on A03.

The "last senior administrator" refusal depends only on DelResultCount == 1. That condition probably also holds when the record being deleted is an ordinary administrator, so a valid delete can be refused. I am also requiring that the Admin_Infor table in myDataSet holds exactly one row with nPower=2. The tests should cover three things. Deleting an ordinary administrator succeeds. Deleting the sole remaining senior administrator is still refused, and that record survives. An administrator who only has A05 is redirected to the login page and cannot change operators or administrators.